Choosing File > Save All while a documentation section editor has text in it does not reliably put that text into the section's .documentation file. Save All should write each open section editor's current text into its file, so edits are not lost.

Save All probably walks the open editors or the dirty files and writes each one. I suspect the section editor's RTF text is never pushed back into the documentation file along that path, so the file on disk keeps its old content. I still need to look at how Save All collects what it saves and how SectionEditor hands its RtfControl contents to its file. The fix should sit in that shared save path rather than in a special case for the menu.

The test should pin the behaviour from the user's side. It creates a file with AddDocumentationFile, runs NewSection and takes the active SectionEditor. The form is not shown, so the control's Load never fires. The test forces the handle and calls OnLoad by reflection, then sets RtfContents, clicks File > Save All and checks that the file text on disk contains the typed words. It checks only that the words are there, not the exact RTF.